The value converters in RentaRa.IO take strings apart in a roundabout way. After checking that a value is a string, they do a second `as` conversion into a temporary variable before parsing it. The wanted outcome is leaner, uniform conversion code that still parses booleans and invariant-culture dates exactly as it does today.

In both the boolean and the DateTime conversion, the code first tests `value is string`. It then does `value as string` into a local, and the only use of that local is passing it to `bool.Parse` or `DateTime.Parse`. The `as` can never yield null once the `is` check has passed, so the local and the second type check add nothing. I'll fold each into a direct `(string)value` cast inside the parse call. That fits the style of the other branches, which already cast directly, such as `(bool)value` and `(long)value`.

Behaviour must not change. Null still fails `is string` and falls through to `NotSupportedException`. Malformed strings still throw from `Parse`. Dates are still parsed with `CultureInfo.InvariantCulture`, and I'm keeping the comment about that. Other converters in the project probably use the same pattern and are worth a look. Tests should round-trip a "True"/"false" string and an invariant-culture date string, and should assert that an unsupported type still throws.